In the user-creation code, a local variable named guidPasswordComplexity actually holds the default config group's ObjectGuid. That guid is used both for the password complexity check and as the new user's parent. The name misleads readers and should say what the value is, without changing behavior.

Right now the code fetches the branch's default config group with GetConfigGroupFromCacheNoLock and stores configGroup.ObjectGuid in guidPasswordComplexity. The variable goes to ATUserPasswordComplexityManager.CheckWithException and then to userNew.SetParentObjectGuid. Setting a user's parent to something called a "password complexity guid" reads like a bug, even though the value really is the config group guid. Renaming it to configGroupGuid makes both uses read correctly.

I could inline configGroup.ObjectGuid at both call sites instead. A named local keeps the two uses visibly tied to the same value, so I'll keep one. This is a pure rename with no logic change, so no new test is needed. Existing user-creation tests should still pass, and I'd check that no other place in the method refers to the old name. The same pass renames other misleading locals in nearby files, such as now to minutesLocked and rightManager to rightString.